Some local names in this model class are misleading, which makes the file harder to read. A memory stream called resizedImageStream holds a page rendered at 72 dpi, but nothing is resized. A document called tempDoc is really the loaded template. The event handler copy in the property-change notifier has a clumsy name. The BeginAddFile parameter is called @object, where state is the usual name for this asynchronous pattern. Please rename these so each name says what the thing holds. Behaviour must not change at all. This is a readability cleanup only.

Right now the two page-rendering blocks set DotsPerInch to 72 on the document and save the rendering as "page.png" into a MemoryStream named resizedImageStream. Then they build page.Image from that stream. One block is in the per-file loop and uses doc with System.Drawing.Image.FromStream. The other uses PdfDoc with Image.FromStream. Nothing in either block resizes anything. The stream is just the rendered page image, so the name suggests a step that never happens. I'm renaming it to imageStream in both places, so the two blocks stay parallel and easy to compare.

In the template-underlay path, an ABCpdf Doc called tempDoc reads template.PDFStream. The stream position is reset before and after the read. The doc is then either appended whole when PreservePdfs is set, or added page by page through AddImageDoc with a 1-based pageIndex up to its PageCount. "temp" describes how long the object lives, not what it is. templateDoc says it holds the template, which is the useful fact when reading the append and AddImageDoc calls. Every use sits inside the using block, so the rename stays local.

BeginAddFile forwards its last argument to AddFileDelegate.BeginInvoke. The APM convention calls this argument state, and it comes back to callers as IAsyncResult.AsyncState. The @object name compiles only because of the verbatim-identifier escape, and it tells the reader nothing. Renaming a parameter doesn't change the compiled signature. It could only break callers that pass it by name as @object:. I should search the solution for named-argument uses before calling this complete. I expect none.

The property-change raiser copies PropertyChanged into a local before the null check. The comment above it explains why: a handler unsubscribing between the check and the call would otherwise cause a null call. I'm keeping that exact shape and only renaming tempPropertyChanged to handler. That is the common name for this idiom and keeps the line shorter. I considered switching to the null-conditional invoke. I'm choosing not to here, because it depends on the C# language version the project targets, and it would change the code's form in a pass that is meant to be rename-only. It would also make the existing comment read oddly.

Since nothing behavioural moves, there's nothing new for a test to pin down beyond what already exists. Whatever covers AddFile, page image generation and template underlaying should pass unchanged. The same goes for PropertyChanged being raised with the right property name. A successful build across the solution confirms no stale references to the old names remain.